When no session connection string has been set, the active-user check in UserOperation.CheckActiveUser falls back to the connection string held in DesignClass.ConnStrLogin. It should fall back to the database the application's configured settings name instead, the same one the log-in and facility forms use.

CheckActiveUser uses SessionConnStr when it is non-empty. Otherwise it uses DesignClass.ConnStrLogin. If the result is "", it returns R with Result = True and skips the check. The new log-in form and the facility forms read their connection string from WinAppXml.ProjectSecurity.ConfigConnection().GetSettings().AppSettings.ConnectionString.Value. So the fallback here is probably the odd one out and may point at a different database than the one the user just logged into. I'll swap only the fallback to read from ConfigConnection the same way. SessionConnStr still takes priority, and the empty-string early return stays as it is.

One edge case needs care. If GetSettings, AppSettings or ConnectionString returns Nothing, reading the value would throw instead of returning "". It does sit inside the Try, so I still need to look at what the Catch does with R. Other callers of DesignClass.ConnStrLogin probably need the same review. A test should pin down that an empty SessionConnStr uses the configured value, and that an empty configured value still gives Result True.